The one-shot visual effects in battle never go away. Explosions, hit sparks, dust clouds, spell marks and similar bursts stay in the scene after playing, so their pools keep creating new copies and a long fight fills up with clones. Each of these effects should play its short clip, leave, and be handed out again, so a few copies can serve a whole battle. The Anubis coffin should also clear once its roll is finished. Separately, the three flames of the fire sword hero zone appear on the wrong side of the zone and should be mirrored.

Right now most effect slots in the spell zones, tower setup and hero zones are filled with SpellEffect(name), and the matching slots elsewhere use Pooled(name, null). Neither gives the effect a way to end. A pool can only hand an object out again once it has gone inactive. If nothing in the effect switches it off, every explosion, spike burst or charge dust stays in the scene and the pool builds a fresh clone the next time. That is the cause of the pile-up.

The fix I want is a one-shot helper. It builds the pooled effect with an Animator whose controller plays a single clip, with an event at the clip's end that calls "Diable", and it adds a Disable component to receive that event. The helper, OneShot(name, length = 1f), sits on top of Pooled, so pooling keeps working as before. The ending logic goes into a separate Ends(g, length) so it can also be used on objects that are not simple effects. Ends reuses an Animator that is already on the object and only adds one if there is none.

I swap this in only where the effect is a burst: SpellExplosion, SpeedEffect, DebuffEffect, DebuffArmorEffect, EarthSpikes, NoWeaponEffect, TowerDust, BoneRise, ChargeDust, CoffinTrail and VenomMark. I leave ArmorEffect, ResEffect, DamageEffect and SleepEffect on SpellEffect. Those probably live as long as the buff or sleep they show, and a fixed one-second end would cut them short. I still need to check that against how each zone uses its _Effect. Every call uses the default length of 1 s. If one of these clips is meant to run longer, it will now vanish early, so the lengths need a look. The shared SpellExplosion used as the FireRain bullets' _Exp gets the same treatment.

The Anubis coffin needs more care. It is not a one-second burst, because the coffin has to outlast its roll: 2.667 s, then a bullet with a lifetime of up to 4 s. So I call Ends(c, 7) on it directly. Once that is done, the coffin already carries an Animator, so AnubisCoffinSkill has to take c.GetComponent<Animator>() instead of adding a second one. The order matters here: Ends must run before the skill is added. Otherwise c.GetComponent<Animator>() finds no animator yet, and the skill is left with none to drive.

The three flames of the fire sword zone just above the red fire sword are placed at x = 1, 2, 3. They belong on the other side, so each flame's local x becomes -(i + 1). This is only a sign change. The delays and the lifetime stay as they are.

Other setup files in the asset build need the same treatment for their burst effects, such as the tower fire and flash hits and the hero and unit effects. That way the whole game behaves the same way. For the test, the clearest thing to check is the general hit effect during a real fight. After about 30 s of battle in which enemies have taken damage, the count of HitEffect(Clone) objects in the scene should stay small, between 1 and 3. That shows each copy ends and is reused rather than piling up. A similar count after casting a few spells with explosions or spikes would pin down the spell-zone side as well.